Transit declarations that ServerImport2 creates from pipe-separated shipment files get no specific owner. Whoever runs the import has no way to say which user should own the resulting declarations, so they show up with no clear owner in users' document lists. The owner should be set by the import definition file, ServerImDef002.xml, in its ImportSpecification section under the name serverImportUserName. Each declaration built from that definition should then belong to the named user. The existing test should confirm this along with the current naming, item-count and archiving behaviour.

Today ServerImport2 reads its definition XML once, picking up dirIn, dirOut, dirArchive, Code and a few other values. When it builds the transit declaration it sets Metadata_Aktivni and Metadata_Info2, then hands the document to Queries.DocAdd and raises RaiseDocListInvalid. Metadata_VlastnikId is never assigned, so the owner is whatever the document defaults to. The need is to let the definition name a user and to make that user the owner.

I'll add a private serverImportUserName field that defaults to an empty string. The definition loader reads it with SelectSingleNode("//ImportSpecification/serverImportUserName") and keeps the default when the node is missing, so older definitions still load. Code, by contrast, is required. In the method that saves the document, the owner comes from appServer.GetMasterUser(serverImportUserName).Id. I'd rather resolve the name through the app server than query dbo.uzivatel directly from the importer, because a user lookup probably already exists there. One open question is how GetMasterUser treats an empty or unknown name. If it returns null, the .Id access throws, so I need to check that before relying on the empty default. The bad-file path only deletes the file and never builds a document, so it needs no owner.

For the test, the definition written beside the executable gains <serverImportUserName>admin</serverImportUserName>. The test then asserts that metadata_vlastnikid in dbo.tcpv for the shipment's UCR equals the id of the dbo.uzivatel row whose login is admin. Both values go through Convert.ToInt64 so that differing scalar types don't break the comparison. The existing checks stay unchanged: item count 2, the joined invoice name, the archived file and the empty input folder.